The add-abbreviation event args carry the wrong payload: they are typed to hold another instance of the args class itself rather than the add-abbreviation main model. Handlers need the actual model that raised the event, so the payload should be that model.

Right now AddAbbreviationMainModelEventArgs derives from TypedEventArgs<AddAbbreviationMainModelEventArgs>, and its constructor takes an AddAbbreviationMainModelEventArgs. The payload is self-referential, and the summary even says so. Nothing useful can be passed: a raiser would need an args object just to build an args object. Whoever listens probably wants AddAbbreviationMainModel, which the class name points to. Wrapping the args type around itself looks like a slip of the generic argument. I fix it by making the base TypedEventArgs<AddAbbreviationMainModel>, changing the constructor parameter to match, and rewording the summary.

I could instead keep the type and unwrap it at each handler, but that keeps a shape nobody can use. This is a breaking change to the type, so every place that constructs these args or reads their payload needs a look, and each should now pass or expect the main model. A test should raise the event with a model and check that the handler gets that same instance back.